The merchant's new features have no analytics: the free VIP chest, the season event's merchant and its chests are not tracked. Opening each of these should be reported as an event, and a chest event should include which chest was opened. This lets us see how players use the merchant.

EventTracker today covers the city's spending. It has a reason enum with Gladiator and ForgeWeapon, and a method that removes each cost's resource while recording the reason and source. The merchant now has a free VIP chest gated by an unlock time in GameData, a season event merchant window and reward windows, but EventTracker has no hook for any of them. The merchant's spending also needs its own reason, so I add SeasonMerchant to the enum.

For the three merchant events I add methods that take no arguments, except for the chest event, which takes the chest type as a string. For now each one only writes a Debug.Log line, like a stub, rather than sending to a real backend. This keeps the merchant code free to call them now, and the sending can be wired in later. The callers in Merchant and the season window still need to invoke these methods. A test should check that each method can be called safely and that the chest type appears in the logged message.